Three reading paths for recorded point-cloud files misbehave on imperfect or partial input. Packets of the item types with a 70-byte header come back as zero-filled buffers when their length doesn't match the item count; they should be trimmed to whole items, as type 1 packets already are. The single-frame PCD reader ignores the offset it is given and always returns the first packet. Seeking to a frame id that the file skips never finishes. It should fall back to the first frame. Damaged or gappy recordings currently hang the player or show garbage.

In the packet conversion, the branch for the item types with a 70-byte header reads `item_size` from bytes 42–43. It reads `itemCount` as the 24-bit value in bytes 39–41, taken from bytes 38–41 shifted right by 8. When `realCount` equals `item_size * itemCount + 70`, the packet is copied whole. On a mismatch, though, it falls through and returns `temp`, which was allocated as `realCount` zero bytes. Downstream code then parses an all-zero packet as if it were real. The type 1 branch already handles this case by trimming to whole items and rewriting the header, and I want this branch to do the same.

Trimming here means taking `realCount` minus the leftover `(realCount - 70) % item_size` as the new size, so the tail is a whole number of items. The new count is the body divided by `item_size`. The size goes back into the header at offset 10. The count goes back into bytes 39–41 only, through `ConvertHex(new_itemnumber << 8)`, so byte 38 keeps its own meaning. Then I copy `new_size` bytes out. A zero `item_size` would make the modulo throw, so I need to check whether an earlier guard rules that out. The branch that already returns an empty array stays as it is.

`Getcframe_Pcd` takes an `offset`, and its doc comment admits the seek on `fs` has no effect. The packet comes from a fresh enumeration of `Pcap_GetBytesFromReadFiles` over the same file, and `.First()` always yields packet one. Rewriting that reader to start at an offset would be a larger change. Since the enumeration is lazy and `alreadyReadLength` advances as it reads, I can instead use `First` with a predicate on `alreadyReadLength > offset`. That hands back the first packet delivered once reading has passed the offset. The predicate deliberately looks at reader state rather than at the packet. One thing to check: if no packet passes the offset, `First` throws, so I should look at whether callers can request an offset past the end.

In the frame seek, files under 2400 bytes are walked frame by frame from the start, looking for the first id plus `frameidx`. The return value of `fs.Read` is ignored. If the target id is skipped, the loop keeps rereading stale data at end of file and never exits. The larger-file path has the same flaw in its forward walk when it lands before `round`. In both places I'll treat a short read (fewer than `length` bytes) as end of file and return 0, meaning the start of the file. I'm not adding a cap on iterations, because hitting the end of the file is the real condition that matters. The doc comments need to describe the new outcomes.

Tests should pin down three things. First, a packet file with frames 2 and 3 removed: seeking to 2 must finish within a timeout and display the first frame's points. Second, a mismatched 70-byte-header packet should come back trimmed, with a consistent size field and item count rather than zeros. Third, `Getcframe_Pcd` with a nonzero offset should yield a later packet than offset 0 does.